Several LaTeX report lines in the strengthening calculations come out wrong. Wherever a number with a format specifier (such as F0 or F1) sits directly in front of the closing braces of a \frac numerator or denominator, the output is garbled or the write fails, instead of showing a clean fraction. This affects the compression-zone height x and the slenderness λ lines, and the same pattern recurs in other calculation files. Every such line should print the formatted value followed by properly closed LaTeX braces, so the generated calculation sheets compile and show the right numbers.

The report writers build LaTeX through composite format strings. A LaTeX brace is written as a doubled brace, and a value placed inside a \frac argument therefore looks like three opening braces, the format item, and three closing braces, for example `{{{0,10:F0}}}` in the W9 line for x. When the item has no format specifier, as in `{1,5}}}` or `{3,4}}}`, the first `}` ends the item and the following `}}` is a literal brace, so those lines work. When the item carries a specifier, the formatter reads `F0` and then meets `}}`. It probably treats that pair as an escaped brace that belongs to the format string. The specifier then becomes something like `F0}`, a custom format, rather than the intended standard one. Depending on the runtime, the result is either stray characters in the number or a FormatException. In both cases the LaTeX braces no longer balance.

The affected places in this file are the x = N01/(α1 fc0 b) lines in both eccentric-compression branches, which use widths 10 and 11 with F0, and the two slenderness lines, where `{2,6:F1}` or `{2,6:F0}` closes the denominator of λ = l/(2i). The W8 plain-text lines use ordinary parentheses, so they do not trip over this.

The smallest fix that removes the ambiguity is a single space between the format item and the closing doubled braces, written as `{0,10:F0} }}`. The item then ends at its own `}`, and `}}` is read as a literal brace as intended. Inside a LaTeX group a space before `}` renders as nothing, so the typeset result is unchanged. I could instead split the string and concatenate, or preformat the value with ToString and insert it as a plain argument. Both would mean restructuring dozens of lines across many files and would break the uniform style these writers follow. The space is mechanical, easy to grep for, and touches nothing else on the line.

Edge cases: I leave items without a specifier alone, since they already parse correctly, and changing them would only add noise. Items followed by `}}` inside a longer expression count too, such as `{4,6:F4}}}` in a numerator or `{2,9:F0}}}` before `)^2`, and each of those needs the space. Verbatim `@` strings behave the same way because the escaping belongs to the formatter, not to the C# literal. Where a plain-text writer such as aSw518 shares the pattern, the space shows up in the text output, which is harmless.

Other calculation files repeat these exact templates, including the x and λ lines, the ρt and σr lines, σlt, ηs, z, σss and e0. They need the same treatment. Further files probably carry the pattern as well, so I should search the whole project for a format item with a colon specifier followed directly by `}}` and fix every hit, not only the ones I happen to know about.

A test should run string.Format over each corrected template with representative values. It should check three things: no exception is raised, the output contains the expected formatted number (for example λ printed with one decimal), and the count of `{` equals the count of `}`. A regression check that scans the sources for the pattern of a specifier followed immediately by `}}` would stop the problem from returning.